In CaptureWithPreview, the local function that arms the timeout timer and begins the reader capture is named like an event handler. It reads as if it reacts to a capture, which confuses anyone tracing the capture flow. Its name should describe what it does: start the capture. Behavior must not change.

The local function is called OnCapture, but it is not a handler. The form's Shown event invokes it, and it arms the timer with waitMs and calls reader.CaptureAsync. The "On" prefix matches the real handler nearby, OnCaptured, which is attached to reader.On_Captured. Two names that close, with opposite roles, make the flow easy to misread. I'm renaming it to StartCapture because that says it starts the capture; a name like OnFormShown would only repeat the trigger and not say what the function does.

The function is local to CaptureWithPreview, so the rename stays inside that method. The places that change are the declaration, the form.Shown lambda, and the comment above the timer that says which function arms it. The timing is unchanged: the timer still counts from when the form appears. Nothing new needs a test. The existing capture and timeout behavior should pass as it does now.